Reading the camera image's Source repeatedly leaks bitmaps. When the bitmap has to be loaded from disk, the temporary bitmap is never released. The cached original and processed bitmaps are also left alive when the object cleans up its backing files. Over a long acquisition session this can exhaust memory or GDI handles and keep the image files locked.

Source currently returns PostProcess(ConvertFromBitmap(ProcessedBitmap)) and falls back to PostProcess(_source). Nothing ever disposes the bitmap that ProcessedBitmap hands back. When _processedBitmap and _orginalBitmap are both null but ProcessedBitmap still yields an image, that image was probably created on the fly, likely from a file path, and no one owns it. I'll take the value once, note whether it was freshly produced, and dispose it in a finally after conversion. This relies on ConvertFromBitmap probably copying the pixels rather than keeping a reference, which still needs a look. I dispose only in that case, because cached instances belong to the object and must stay usable.

The cleanup method continues past its early return and then works with _originalBitmapPath. There I'll dispose _orginalBitmap and _processedBitmap first, so their handles and any file locks are gone before the paths are touched. Whether those fields should also be nulled afterwards still needs checking. A test should read Source several times with no cache and confirm the temporary bitmap is disposed while cached bitmaps are not. It should also confirm that after cleanup the backing files can be deleted or overwritten.